The install window accepts a Customer ID or Authorization ID that is not a valid GUID without complaint and only fails partway through. Add and Clone both check that the fields are not empty, so a mistyped ID (one digit short, say) fails only later. By then the instance directory may already exist, and for Clone the files may already be copied. A typo should be reported right away, before anything is created, and a corrected retry under the same name should behave exactly as if the bad attempt never happened. Tests should cover this for both Add and Clone.

In the install form, btnInstall_Click checks only that the name and the IDs are present. It builds the GUIDs inline with new Guid(this.txtCustID.Text) and new Guid(this.txtAuthID.Text) at each step. The Customer ID is first parsed at the download check, which runs after "Creating instance directories..." has been logged. The Authorization ID is first parsed at the service configuration step. A short auth ID therefore throws into the catch only after directories exist and an installer may have run. The Clone path parses both IDs even later, after the instance is picked and the files are copied. The form's change parses both GUIDs once, right after the emptiness checks and before any work starts. The parsed values are then passed on to CheckAndDownloadInstall, InstallService and SaveConfig. This means the existing catch reports the error before anything is made. I prefer this over writing a separate validator because it keeps a single parse and a single error path.

This file is the updates test. Its InstallRunner.Install gains an optional authID parameter. The default is the valid ID that is typed into txtAuthID today, so existing callers do not change. The test then calls Install first with an ID that is one digit short, and after that runs the normal Install and its retry under the same name.

The new assertion is modest: the mistyped run's status has to start with "ERROR: ". That shows the error line comes before any step is logged, because status joins the log lines and "Creating instance directories..." would otherwise come first. The two assertions that follow, on status and on retry, then confirm that the bad attempt left nothing behind that would change a clean run.